The Emoji Hunt and MEGA ULTRA RAGE features are only half wired in the main view model. The Emoji Hunt checks compare incoming gifts against a configured "solve" gift and a "bonus hint" gift, but there is nowhere to hold or bind those settings. A MEGA ULTRA RAGE gift rule has nothing that actually fires it. What is wanted: configurable solve and hint gifts, matched by id or by name when the id is 0, and a MEGA ULTRA RAGE rule that, when triggered, starts its chosen Rage Mode profile, runs its TENS program, plays its sound, respects its cooldown unless test-fired, and reports what happened.

Right now `IsEmojiHuntCompleteGift` calls `GiftMatchesConfig` with `EmojiHuntCompleteGiftId` and `EmojiHuntCompleteGiftName`, and the hint check probably does the same with the hint pair. Those four values have no backing in the view model. The gift pipeline already branches on `isMegaRage` to keep the normal TENS trigger from also firing, but no routine carries out the rule itself. Until both pieces exist, the features can't be configured or fired, and the class probably doesn't build.

I'm modelling the four settings on the existing bindable properties: private fields, plus getters and setters that go through `SetField` with `nameof`, so the settings UI and persistence can bind them like any other option. The names get trimmed, with null treated as empty. That matters because `GiftMatchesConfig` falls back to the name when the id is 0, and a stray space typed into a text box would quietly stop a match. The ids are clamped with `Math.Max(0, value)`, so a negative entry turns into "match by name" and can't become a bogus id.

For the trigger I want one method, `TriggerMegaUltraRage`, that callers from the gift path, the wheel, chains and a test button can all share. It takes `fromWheel` and `chainStart` flags, which only affect the debug log, an `isTestFire` flag that also skips the cooldown, plus a repeat count floored at 1. The cooldown check compares `now - rule.LastFiredUtc` against `rule.CooldownSeconds`, but only when the cooldown is positive and this isn't a test fire. A test fire still stamps `LastFiredUtc`, so testing does start the real cooldown. I'm accepting that so the two paths behave the same.

The rage half picks a profile from `rule.RageProfile`. Profiles 2 and 3 go to `TriggerRageProfile` with their config, but only when that config is enabled and its `CanRageMode2`/`CanRageMode3` gate allows it. Profile 1 goes to `TriggerRageMode` under `RageModeEnabled && CanRageMode`. Anything else, including a profile that is switched off, only logs that the TENS half will fire alone. I'd rather drop half the effect than push a disabled profile through. The TENS half builds its preset with `BuildMegaUltraRageTensPreset` and then checks the same gates the normal TENS path uses: `CanTens`, `TensEnabled`, `DisablePiShockTriggers`, `TensArmed` and `TensIsConnected`. If any of them blocks, it logs the skip. Otherwise it tries `TrySwapTens` first, and if that declines, it enqueues the preset `count` times, stopping at the first rejected enqueue. It passes `TensGiftStillAllowed` so a later disarm still cuts in. It then notes the preset for crossfire and refreshes the activity text, the same follow-up the ordinary TENS trigger presumably does.

The sound plays only when `SoundPath` isn't blank, and the volume is passed as a lambda so a later volume change is picked up. The status line is set through `_dispatcher.BeginInvoke`, because gifts probably arrive off the UI thread. Elsewhere, `BuildMegaUltraRageTensPreset`, the `MegaUltraRageRule` shape (`GiftName`, `RageProfile`, `CooldownSeconds`, `LastFiredUtc`, `SoundPath`, `SoundVolume`), the call sites and settings save/load all still need checking. The shocker `Paused` flag and the `ShockerId` lookup fix are being handled alongside this but are separate.

Tests should pin down a few things. A second fire inside the cooldown is skipped, while a test fire goes through. A rage profile that is off still lets the TENS half run. A disarmed or disconnected TENS never enqueues. The repeat count enqueues exactly that many presets unless the queue rejects one. A name with padding still matches, and an id of 0 falls back to the name.